A freshly constructed engine renders a different picture from its own clone, even though both have the same settings. The default meta wave on a fresh engine is apparently never applied to the rows, while the clone's copy, which goes through the settings import, is. Separately, asking a render to end from inside the progress callback does not stop it right away: the row in progress still gets drawn. A fresh engine and its clone should render identically, and ending a render should take effect before the next row is drawn.

When the default step functions are filled in before export, the meta magnitude wave is created with amplitude, offset, cycle duration iRows and frame offset, but its sVariableName is never set. As far as I can tell, ImportSettings links the meta wave by setting sVariableName to the row wave's type name, and GenerateImage probably applies the meta wave only when that link is present. So a clone, which is built through export and import, gets the link, and the original engine does not. I will set sVariableName to oSF_WaveMagnitude.GetType().ToString(), which matches what import does. That expression needs the row wave to exist already, so I will create the default oSF_WaveMagnitude before the meta wave. I prefer this to changing GenerateImage to apply the wave without a link, because that would change how imported settings behave. I still need to confirm in ImportSettings and GenerateImage that the link is built and checked this way.

In the render loop, the callback is invoked and then the loop reseeds the noise with iNoise_Seed + iRow and draws the row. It does not look at _bEndRender after the callback returns. If a newer render or the callback itself sets bEndRender, the current row is drawn anyway. I will check the flag right after the callback block and break out of the loop. I also need to confirm that breaking still reaches the cleanup that clears isRendering.

For tests, the first should render a fresh engine and its clone with the same size and first wave depth and require the two bitmaps to be identical. The second should set bEndRender in the callback at a given row. It should then check that isRendering is false, that the area belonging to later rows is still the background colour, and that the rows drawn before the stop are present.